When a user runs a search and then changes the range selector (day, month, year or period) without searching again, exporting or printing gives mismatched output. The CSV's comparison labels, column headers and row columns, and the page title's date text, follow whatever range is now selected. The data, though, still comes from the earlier search. The result is files with wrong headers or missing or misaligned columns, and titles that describe the wrong period. Exports and titles should always describe the search that produced the data on screen, whatever the selector shows now.

Right now Searching calls ClearChartData and CalculateDateRange, then loads data for the selected building. The exporting code and GetPageTitle read Ranges.SelectedIndex live at the moment they run. The export branches on that index three times. It uses it to pick the comparison-percentage labels (UserControl1 through UserControl7), to pick the header row, and to decide how many values each data row gets: PreviousPoints and PastPoints for day and month, only PreviousPoints for year. GetPageTitle uses the same index to decide whether to format _fromTime as a date, a year-and-month or a year.

The cause is that the selector and the loaded data can drift apart. The view model and _fromTime are only refreshed when Searching runs. The combo box, by contrast, can be changed at any time. Suppose a user searches in year mode, then switches the selector to day and exports. The code writes the day labels and headers and appends PastPoints[i] values. Those belong to the year-mode data set, which may not have matching entries. The page title would also format a year-start _fromTime as a single date. Either way the output contradicts the data behind it.

My fix is to record the range index at search time, in a new field _searchedRangeIndex set in Searching right after CalculateDateRange. Every branch in the export and in GetPageTitle will then read that field instead of Ranges.SelectedIndex. The snapshot then moves together with _fromTime, _toTime and the view model, because all of them are set by the same search. I considered other options. I could clear the chart data or disable export whenever the selector changes. That throws away a valid result just because the user touched a control, and it needs a change handler wired in somewhere. I could also re-run the search automatically on selection change. That changes how the screen behaves and may hit the data source unexpectedly. A snapshot is the smallest change that makes the output consistent.

On edge cases: I set the field before the null check on the selected building, so it is updated even when no building is selected. In that case ClearChartData has already run. The stored index then describes an empty search, which seems more honest than keeping the previous one. Before any search the field is 0 by default, which matches the day branch. Whether export or print can be reached before a first search still needs a look. If it can, the title would format the default _fromTime as a day, which is roughly what happens today anyway when the selector's index is 0. The period mode (index 3) has its own label and header branches, and GetPageTitle presumably has a fallback branch further down. Both simply read the field now and need no other change.

Nothing else in this file seems to need changing. Any other place that reads Ranges.SelectedIndex to interpret already-loaded data should probably get the same treatment. That is worth a quick search, but CalculateDateRange and Searching itself must keep reading the live selector.

A test should run a search in one mode, change Ranges.SelectedIndex to another, and then export. The CSV labels, headers and column count should match the mode that was searched, and GetPageTitle should format _fromTime for that mode. A second case is searching again after the switch. The output should then follow the new mode, which confirms the snapshot updates on each search.